Product search breaks when the first search field is unchecked. If only name, barcode, standard or detail standard is selected, the filter starts with a dangling "OR" and the query fails or matches wrong rows. Any combination of selected fields should search correctly.

The search builds `search_option` from the flags in `search_type`, one character per field. Each of the branches for positions 1 to 4 (pname, pbacode, pstandard, pdstandard) adds its LIKE parameter and then appends " OR <column> like @like_valueN". That assumes the position 0 branch has already put a leading clause into `search_option`. When that first flag is "0", the string starts with " OR". Joined after the existing WHERE conditions, that either produces invalid SQL or an OR that escapes the other filters.

The smallest fix is to pick the connector when appending. If `search_option` is still empty, the clause opens with " AND"; otherwise it continues with " OR". This keeps the append order and the parameter order, which matters because ODBC parameters are positional. It also avoids restructuring into a list plus a join. I still need to check how the position 0 branch opens its clause, and whether any grouping parentheses around the OR chain are needed so AND/OR precedence doesn't mix with the surrounding conditions.

Tests should cover "01000", "00011", all fields on, and all fields off.